Drawing a bordered bitmap with this helper leaks resources on every call. The graphics cache and the temporary button used to paint the border are never released. When the helper runs repeatedly, GDI handles and memory pile up. Each call should clean up after itself.

The method creates a Bitmap and opens a Graphics on it inside a using block. It then builds a StyleObjectInfoArgs around a GraphicsCache that is created inline and never disposed. It paints the group-panel background and the border through drawButton's LookAndFeel painter, but drawButton itself is never disposed either. Both objects hold unmanaged or control resources. Calls are probably frequent, for example per cell or per item, so the leak adds up.

I'll put the GraphicsCache in its own using, stacked on the Graphics one so it is released before g. After the drawing block I'll dispose drawButton. The returned img must stay alive because the caller owns it. drawButton appears to be created locally in this method, so disposing it here is correct. Still, I need to confirm it isn't a shared instance or a field, because disposing a shared control would break later calls. A test should call the helper many times and check that the bitmap is still valid and has the expected size.